Other programs can only ask the Word add-in to edit a template or create one over IPC. They also need to open a template at a given component, jump to a parser error in a template file, find and replace references in an open template, and list the documents Word has open. Today those requests get no answer from Word. The tracking database's IPC traffic also needs to be live whenever the add-in is running. Every request should answer with its result, or with the error's message when it fails, so callers never wait on a silent add-in.

Right now the add-in's startup starts the IPC listener and registers two handlers, OnIpcEditTemplate and OnIpcDeveloperCreate. Shutdown unregisters the same two and stops the listener. Each handler repeats the same steps. It hops onto UIDispatcher with InvokeAsync, starts with an empty reply, checks that the payload is a string array of the right length, does the work, catches any exception into the reply's text, and posts the reply back to the sender. EditTemplate answers with EditTemplateComplete, and DeveloperCreate answers with DeveloperCreate. No other message type is handled, so EditComponent, GotoErrorForFilePath, FindReplaceRefs and WordOpenDocuments requests go unanswered.

Copying that handler body four more times would leave six copies of the dispatcher and try/catch logic. So I'll pull it into one Answer method. It takes the incoming message, the reply type and an async request returning an object. It runs the request on the UI thread and posts either the result or the exception's message. The reply becomes an object rather than a string, because EditComponent and GotoErrorForFilePath return whatever EditComponent and GoToErrorLocation give back on the template view, which the docs describe as the window's handle. WordOpenDocuments returns a string array. The payload check turns into a small Arguments helper that throws an ArgumentException naming the message type and the expected count. That check runs inside the request, so a bad payload comes back as an error reply just as it does today.

Registering and unregistering each type by hand in two places invites drift. I'll keep one table of (type, handler) pairs and walk it with a flag, so startup and shutdown always cover the same set. On startup the order is: listener start, handlers, then TrackingDatabaseManager.RegisterIpcListner with the UI dispatcher. Shutdown reverses it: the tracking listener comes off, then the handlers, then Stop. The misspelled "Listner" is that type's existing name, so I call it as it is.

The new handlers are thin. EditComponent takes a path and a component name, opens the template through EditTemplate, then asks WordTemplateView.GetTemplateView for that path to edit the component. GotoErrorForFilePath expects a ParserStackEntry payload, which needs the Parser namespace, and opens entry.FilePath before going to the error. FindReplaceRefs expects a FindReplaceRefsPayload, forwards its fields to EditTemplateService.FindReplaceRefsAsync, and converts the result to its DTO. WordOpenDocuments reads the FullName of each document in Application.Documents, which needs System.Linq. System.IO no longer appears to be used here, so that using goes.

One edge case: on failure the reply is a string message even for requests whose success reply is a handle or an array. Callers must check the reply's runtime type, not assume it. I'll leave that contract as it is, since the two existing handlers already answer errors with the message text. The template view lookups assume EditTemplate has left a view registered for that exact path. If GetTemplateView can return null, the failure surfaces as an exception message, which is acceptable but worth checking. The COM entry point class assigns _addIn in its constructor, so it probably needs the field declared as readonly ThisAddIn.

Tests should pin down several things. Each of the six message types gets exactly one reply, with the documented reply type, including FindReplaceRefsComplete for FindReplaceRefs. A wrong argument count or a wrong payload type produces an error-message reply instead of a hang. WordOpenDocuments lists the open documents' full names. After shutdown, none of the six types is still registered.